When a user opens the order page, the phone number and email stored in Settings.Default.p5 and Settings.Default.p3 go into the query string exactly as typed. So values containing characters such as "+", "&", "@" or spaces arrive garbled or split into extra parameters. The order page should receive exactly the phone and email the user entered, for both the yearly and the monthly option.

The handler builds one of two order URLs depending on whether this._period equals 1. The two differ only in ID and PRICE. Each URL is assembled by concatenating Settings.Default.p5 as PHONE, Settings.Default.p3 as MAIL and Settings.Default.p1 as clientid. The result is passed through string.Format with no arguments, and Process.Start then hands it to the shell. Nothing encodes the user-typed parts. An "&" in an email starts a new parameter. A "+" in a phone number is probably read as a space by the server, and "#" would cut the query off. I'll wrap p5 and p3 with Uri.EscapeDataString in both branches so each stays a single, literal parameter value.

I'm leaving clientid alone because it is probably an identifier the program generates rather than free text, though that needs a look. Escaping also makes the string.Format call less fragile, because an encoded value contains "%" and never "{". The existing braces issue in raw input is unchanged, though dropping the Format call would be cleaner. A test should check that a phone like "+7 (900) 123" and an email like "a&b@x" round-trip as single parameter values in both branches. It should also confirm that an empty setting yields an empty value. EscapeDataString throws on null, so it's worth confirming the settings are never null.